When a campaign race finishes and the server answers the single-game-end result, the game only clears NPCs. The saved copy of the request stays in prefs and the results panel never opens. The answer, with its stars, should reach the results screen, and the saved copy should be cleared once the answer arrives.

Today the finish serializes the ReqSingleGameEnd into PlayerPrefData.ReqSingleGameEnd, so it can be re-sent if no answer comes. It then sends the request through RequestAndReceiveMessage with a timeout of 10. The callback only calls NpcManager.Clear(). That leaves the pref set after a successful answer, so the result could probably be re-sent later. It also means nobody hears about the AckSingleGameEnd: onSingleGameEnd never fires and the battle-over panel never shows.

The comment describes the re-sent copy's answer as clearing the pref and opening the results. I'll make this callback match: empty the pref, then start the ShowBattleOverPanel coroutine and invoke onSingleGameEnd with the message once it finishes. I'll clear the pref before the coroutine so a slow panel can't leave it stale. That both paths now do the same thing is worth checking later, maybe by sharing it.

The campaign test should listen on onSingleGameEnd, wait for the ack, and assert the pref is empty. It should also check the stars for stage 2001: 3 basic stars, and extra_stars1 plus extra_stars2 equal to 2.